Every ordinary file in the explorer lists shows the same cached icon, no matter its extension, so a PDF and a text file look alike. Files should get an icon per extension, as symlinked files already do, so users can tell file kinds apart at a glance.

MakeKey builds the cache key for element images. Today only ElementType.None and ElementType.SymlinkFile get a per-extension key such as "None|PDF". Every other type, ElementType.File included, maps to its type name alone. So all regular files collapse into one "File" entry, and whichever file's image is cached first is reused for the rest. Items built from a FileInfo are probably typed File, which would explain the identical icons. The None branch looks like a mix-up: None is not the type regular files carry.

The fix is to test for ElementType.File instead of None in that condition, and to update the doc comment to match. The rest stays as it is: the extension is still the last dot-separated part and stays case-sensitive, and a name without a dot falls back to the bare type name, now "File". None then maps to "None" alone, like any other type. Tests should check that "report.final.PDF" as File gives "File|PDF", that "pdf" gets its own key, that a dotless File name gives "File", that SymlinkFile keeps its extension keys, and that Directory and None map to their type names alone.